In spawnControll, the coin-pattern spawning code and the background-state check use local names that say nothing about what they hold. The coin branches call their random count `ob`, which reads like "object" or "obstacle" even though it is a coin count. The background update stores the computed background state in `tmp`. Anyone reading or changing the spawner has to work out from context what these values mean. The wanted outcome is local names that state their purpose, with no change at all to spawning or background behaviour. The same cleanup is going through other scripts.

Every branch of the `typeIt` dispatch in spawnControll draws a random integer into `ob`. In branches 0 and 1 it is the number of coins per line, copied into each slot of `numPerLine` before the call to `createLineCoins` or `createLineCoins2`. In branches 2 to 4 it is the size argument to `createSquareCoins`, `createTriangleCoins` or `createHeartCoins`. In every case it is a count. The name `ob` hints at an object or obstacle, which misleads in a method that only places coins. Further down, the background check turns `stick_x` into an integer from `pos` and `pos2`, compares it with `currentBgStt`, stores it and passes it to `bgShowing`. Holding that in `tmp` hides that it is the same kind of value as `currentBgStt`.

I will rename `ob` to `num` in all five branches and `tmp` to `bgStt`, which mirrors `currentBgStt`. I am not extracting the duplicated line-building code from branches 0 and 1 into a helper, and I am not touching the mixed `if` / `else if` chain. Either would go beyond a naming pass and change the structure. Each name is scoped to its own block, so reusing `num` across the branches causes no collisions. The random ranges (3 to 10 and 3 to 7), the spacing arguments, the `(int)pos - (int)pos2` arithmetic and the `!=` comparison all stay exactly as they are. Other scripts are getting the same treatment: `chill` becomes `child` in bgControll and loadingScenes, and `_tmp` becomes `_gained` in stick_controll.

No behaviour changes, so there is nothing new to test. The check is that the project still compiles and that coin patterns and background switching look the same in play. The one risk is missing an occurrence of the old name. Because each name is local, the compiler will catch that.